Several Android services and views check the OS version by casting SdkInt to an int and comparing it with the magic number 29, with only a comment to say it means Android 10 (Q). This is hard to read and easy to get wrong. The checks should compare against the named Android version code instead. The media-path lookup should also use clearer local names, with no change in behaviour.

Right now UseUriAccess casts Android.OS.Build.VERSION.SdkInt to int and returns true when it is at least 29. The trailing comment is the only thing that ties that number to Q. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with Android.OS.BuildVersionCodes.Q. That keeps the same >= boundary, since Q is 29, and removes both the cast and the comment. I'm choosing this over a shared constant for 29 because the enum already exists, and the compiler checks its name. The display-cutout check in the base view uses the same cast pattern, so I'm updating it the same way for consistency. Other "(int)…SdkInt" comparisons in the project probably still need a look.

In GetFileLocation, the variable called columnIndex actually holds the document id string from column 0, which is misleading, so I'm renaming it documentId. The originalDataPath local only exists to be returned, so I'll return cursor.GetString(dataIndex) directly. Behaviour doesn't change. The cursor still isn't null-checked, and the id is still taken from after the last colon. A test should pin down that UseUriAccess is true at API 29 and above and false below.